Loading a second asset list into the XML asset loader, or laying it out again, gives wrong results. Counters and lookups from the earlier load carry over. Each layout pass starts one more background positioning loop. The combined bounds of the children always stretch to include the origin, even when no child is near it. Repeated loads should behave exactly like a first load, with correct, tight bounds.

Right now `Load` clears `assetToObjectMap_` and resets `nLoaded_`, but it leaves `textToTokenAssetMap_` and `nFailed_` as they were. Entries and failure counts from an earlier list therefore leak into the next load. I will reset both in the same place as the other per-load state.

The layout routine declares a local `referenceRect` taken from `referenceTransform.rect`. That local hides the field of the same name, so the field never gets reset. `PositionChildElements`, which by its comment only repositions when the reference rect changes, can then compare against a stale value and skip work. Resetting the field to an empty `Rect` should force the next check to count as a change, and dropping the local removes the shadowing.

The same routine calls `StartCoroutine(PositioningUpdate())` on every call without stopping the one already running, so loops pile up. I will store the handle and stop the previous one before starting a new one. I prefer that to `StopAllCoroutines`, which could kill unrelated coroutines on this controller.

`UnionRects` seeds its bounds with a zero rect, so the union always contains (0,0). Seeding from the first rect when the list is non-empty fixes that, and an empty list still returns an empty rect.

Tests should check that after two loads the failure count and text map reflect only the second list. They should check that only one positioning coroutine is running. They should also check that children placed away from the origin give a union that does not include (0,0).